PlayerHomeScreen displays robot images in six places: home, the two versus slots, the two result slots and the weekly panel. Each place repeats the same "destroy the previous copy, then remember the new one" step. Those copies could drift apart and start leaking textures. I want one shared way to do this, with behaviour unchanged.

Each spot that shows a robot image sets the material's texture scale and main texture. It then checks its own field (homeRobotImage, vsUserRobotImage, vsOppnRobotImage, resultUserRobotImage, resultOppnRobotImage, weeklyRobotImage). If that field is non-null, it destroys the old texture; either way it then stores the new one in the field. The logic is identical every time, but the spelling varies: some places call Destroy, some call UnityEngine.Object.Destroy, and the weekly one uses braces. Any fix to this step would have to be made six times, and a place that misses it would leak.

I'll add a small private method on the partial class that takes the field by ref and does the destroy-then-assign. A ref parameter fits because the method has to write back to whichever field the caller passes. Returning the new texture would push the assignment back out to every caller. A lookup keyed by slot would be more machinery than this needs.

Behaviour should stay the same. The first time through, the field is null and nothing is destroyed. I'll also update the comment on the fields to mention the new helper. One case needs a look: if a caller ever passed the texture it is already holding, this would destroy the image currently on screen. The existing code has the same problem, so a test should check that each slot's previous texture is destroyed when it is replaced, and that it is destroyed only once.